After a territory building finishes an upgrade, its new model no longer responds to taps. The bank at level 2 or the palace at level 2 cannot be selected, so its panel does not open and its info cannot be checked. Tapping an upgraded building should select it and open its panel exactly as before the upgrade. The info dialog reached from that panel should show the new level and close normally, without faults. Players need to keep managing a building after upgrading it.

Today `TObjectManager` tells the building prefab's `TerritoryObject` which `TBuildingObj` owns it. It does this once, when it creates the building, just before adding it to `s_kBuildings`. An upgrade that completes through `GS_WORK_COMPLETE_NFY` swaps in a new game object for the next level. That new object's `TerritoryObject` is probably never given a `BaseObj`. Its `OnClick` then has nothing to select, so `GetSelectedBuilding` stays unset and the panel stays closed.

I could also set `BaseObj` in the replacement path, or again in the manager after an upgrade. That would leave two places that must stay in step. I'd rather move the wiring into `TBuildingObj.OnCreate`, right after `base.OnCreate()`, so the first object and any replacement get the same treatment. This assumes `ChangeGameObject` runs `OnCreate` for the new object, which I still need to confirm. The null check stays, because some prefabs may have no `TerritoryObject`. The barricade setup after it does not change.

The existing jobs test is the place to pin this down. After the bank's upgrade completes, sending `OnClick` to `bank.buildingObj.baseGO` should make the bank the selected building and leave the panel visible. After the palace's upgrade and the reward dialog, a tap on the palace's new object should select it. Clicking the info button in `SelectBuildingDlg` should then raise no faults. `BuildingInfo3_New` should show "Lv.2" and close from `Win/CloseButton`. Using the level-2 objects checks that the replacement is wired, not only the original.